In the person-deletion flow, the local variable holding the associated image is named "imaged", which looks like a typo and does not match the Portuguese naming used elsewhere. Rename it to read as "imagem", with behaviour unchanged, so the code stays consistent and readable.

When pPessoaDTO.CodigoImagem is greater than zero, the code loads the image through ImagemDAO.RetornarPorCodigo. If it gets one back, it deletes it with ImagemDAO.Excluir, passing UsuarioConectado.NomeUsuario, false and an empty string. The comment above says a missing image is skipped without error, which the null check already handles. The only problem is the variable name "imaged". It reads like a slip, since the entity and DAO are called Imagem, so "imagem" is the natural choice.

This is a pure rename within one block. The variable is declared and used inside the if, so it cannot clash with anything outside, and no other file needs touching. I am not changing the null check, the arguments to Excluir or the return true that follows. No new test is needed. Existing tests of the delete path (an image present and deleted, CodigoImagem zero, a code with no matching image) should pass unchanged, and a build would confirm nothing else referenced the old name.